Two gameplay bugs need fixing. When the player stands across two Ground boxes and walks off one, the game treats the player as airborne even though the other box is still underfoot. When a chick spawner has more chicks than spawn points, the level hangs instead of giving each point one chick and going on.

In `CheckOnGround`, `OnTriggerEnter2D` sets `PlayerMove.onGround` to true for any collider tagged "Ground". `OnTriggerExit2D` sets it to false on any Ground exit, even if the trigger still overlaps another Ground collider. I will keep a count of overlapping Ground colliders: it goes up on enter and down on exit, and `onGround` becomes `grounds > 0`. Re-querying overlaps on each exit would also work, but the enter/exit pair already gives me the events, so a counter is the smallest change. The test adds a second Ground "Step" under the player, runs a frame, removes it, runs another frame, and asserts the player is still on the ground.

The spawner side lives in `SpawnChicks`. It probably keeps choosing an unused spawn point until it finds one, so that loop never ends when the chicks outnumber the points. That logic still needs a look and a cap at the number of points. I will add a spawner with two child `SpawnPoint`s and run a frame inside `Task.Run` with a 5000 ms wait, so a hang fails the test instead of stalling the whole suite. The test then checks the chick count is 5.